The progress/level bar control's painting and value code is cluttered with casts that do nothing: integer fields wrapped in `(int)(...)`, a literal written as `(int)(1)`, and float results cast back to float when the value is clamped. This noise makes the geometry hard to read and review, and hides the few conversions that really matter. I want these redundant conversions gone so the drawing and clamping logic reads plainly. Nothing visible should change: the bar, fill, end caps, ticks and labels must render in the same places, and Value must clamp to the same range.

The control's Value setter clamps the incoming value with Math.Min against MaxValue and then Math.Max against MinValue, storing the result in _value and invalidating. Each step wraps the result in a (float) cast. The painting code builds rectangles for the end caps, the vertical and horizontal fills, and their gradient overlays. It also draws the scale ticks and the labels, and in many places it writes `(int)(_barWidth)` where _barWidth is used. One offset even reads `(int)(1)`. The tick code casts `ScaleRect.Width - 6 - 3` and similar expressions to int as well.

Most of these casts change nothing. Rectangle's integer constructor already takes expressions like `_barWidth - 2` and `BarsRect.Width - 4` without a cast. So _barWidth is an int field, and `(int)(_barWidth)` is a no-op, as is `(int)(1)`. ScaleRect is a Rectangle, so its Width and Height are already ints, and the Point arguments and the tick span `height` need no cast. For the clamp, the (float) casts are probably redundant because _value, value, MinValue and MaxValue all look like floats already. I'll let the compiler decide that: if any of them were a double, assigning the uncast result to a float field would fail to build, which would tell me to keep the cast. The same holds for every int cast I drop. If something turns out not to be an int, the Rectangle and Point constructors will reject it.

The casts that do real work must stay. `(int)(height * 0.5)`, `(int)(height * 0.25)` and `(int)(height * 0.75)` truncate a double product to a pixel coordinate, so they stay. The fill-length calculation that turns the normalised Value into pixels ends in an int cast and also stays. In the label code the Y argument is float arithmetic anyway, through `Font.Height / 2f` and the float multipliers, so using _barWidth directly instead of its int cast gives the same float.

Other files are getting the same cleanup. In the designable panel, the double cast on GridSize goes, because the dividend is already double. The virtual rich-edit control loses its null casts, object casts and interface casts. The rich-edit wrapper loses an int cast on a sum of ints. I'll keep this file to the same scope and not rename, reorder or fix geometry while I'm in here. The existing arithmetic, including the "-1" offsets and the bottom strip's Y computed as `BarsRect.Height - (2 * BarsRect.Y) - _barWidth`, stays exactly as it is, so pixel placement is unchanged.

There are a few edge cases. Removing a cast around an integer subtraction can never change overflow or rounding, because the expression's type is the same either way. For the clamp, if Value is set outside the range it must still land on MinValue or MaxValue, and setting it to the current value must still skip Invalidate. Since only the redundant casts go, the `value != _value` guard is unaffected.

A test should pin down the clamp: values below MinValue, above MaxValue and inside the range read back as expected. A rendering check should compare bitmaps painted before and after in both orientations, at zero, partial and full values, to confirm the end caps, fill, gradients, ticks and labels are pixel-identical. A clean build with no new warnings is the main guard that every removed cast really was an identity conversion.